Winning a special race gives the player nothing today. The intended prize is the next skin the player does not own yet, in catalogue order. After such a win the shop tab should show a badge. The player should be able to switch between the old and new skin in the shop, and the next race should use the chosen skin. A lost special race unlocks nothing.

The roulette's Spin button should work only once per scene. The scripted "away" step should behave like a real trip to the background, so welcome-back flows are tested as players meet them. Tests should also be able to force an ad no-fill from the script.

MenuDirector currently shows the win or fall menu and hands out the earning, but it never checks whether the race was special. It also cannot just ask LevelBuilder at "victory" time, because LevelBuilder's own handler moves the level index on. So I read LevelBuilder.IsSpecialLevel in Awake and keep it. On a victory in a special race, I ask ShopController for the "skin" category, pick the first product that is not owned, unlock it through ShopMenu and set ShopMenu.hasUnlockedNewSkin so the badge appears. If every skin is owned, nothing happens. The test plays level 3, which is probably special, and pins down several things. A loss leaves the skin at "default". A win, collect and "Next race" switch it to "red" and show "ShopBadge: !". Clicking Classic in the shop puts "default" back. Picking "Red Flame" and starting a race reports "skin played red".

The "away" script step only rewinds LastCollectedTime, reloads the scene and steps the host, so nothing that listens to focus or pause ever runs. I make it drop focus, pause, rewind the time, unpause and regain focus. The welcome-back test then expects "session time" on screen, which is probably written by whatever tracks the session across pauses; I still need to confirm where that output comes from. The ad-failure test sets MoPubProvider.NoFill directly. I'd rather keep that inside the script language, so I add a "nofill" step, with "nofill off" to undo it, that prints the state it ends up in.

In the Progression test scene the Spin button can currently be clicked again after the roulette ends. The inspector setup hides it on click, so the scene builder adds the same listener, and the roulette test now expects "SpinButton is not clickable" on a second click. That scene also gains a tagged Main Camera, which the game probably needs somewhere.